Creating a QC order fails at the end: the private SaveMessage step in QcBaseProcessService throws NotSupportedException, so order creation never completes. It should finish normally. Any message that is actually due belongs to the step that handles it, not to order creation.

Today SaveMessage in QcBaseProcessService throws NotSupportedException. Its summary says only that the QC-create event code and content are shown nowhere. So the whole create path dies at this point. Before I write any message, I check what event could even be sent. The event codes in Tools/StandardEventCode.cs have no QC-create code. The only QC one is QC_DETAIL_HISTORY_CONFIRM, and the confirmation step registers that. The inbound flow processors' own SaveMessage in InboundFlowAbstratorProcessor is empty on purpose, because each inbound step shows its messages where it is handled.

So I won't invent an event code or fall back on MessageTool here. I'll make SaveMessage an empty method and rewrite its summary to give that reasoning. The callers probably stay as they are, but I should check that nothing after SaveMessage expects a side effect. A test should create a QC order and check two things: creation completes without an exception, and no message is stored for the create itself. The confirm message should still come out on confirmation.